Three problems in the settings window. Switching the interface language re-translates captions and the mode list, but the device type, baud rate, card, light, output and Wiegand lists keep the old language. Choosing the DEC/HEX mode filter always jumps to the group's first mode, so a Mode restored at startup or read from the reader can be lost. And reading a reader whose card function is off leaves a card mode the settings file cannot store, so the whole configuration goes unsaved. All lists should follow the language, the shown Mode should survive, and the configuration should always save.

The constructor fills every lookup's DataSource but the mode list's once: device type, baud rate, MF card mode, light mode, card and QR output format, and the four Wiegand lists. SetupLookupDataSource builds name/value tuples, and the names are taken in whatever language is active at that moment. The localization method sets every layout caption from Localization and calls UpdateUi(false) to rebuild the mode list in the new language. It never touches those other lists. That is why they stay in the first language after a switch.

The fix is to move the DataSource assignments out of the constructor and into that localization method, right after UpdateUi(false). Each list is then rebuilt whenever captions are. A LookUpEdit keeps its EditValue when only its DataSource is replaced, so each chosen value should survive, and the comment should say so. I still need to confirm that this method runs from SetupUI during construction. If it does not, the lists would start out empty. I could have kept a separate one-time fill plus a refresh, but having one place that builds the lists avoids that duplication. The filter that keeps Wiegand64 out of the card output list moves along with the rest.

For the mode filter, radioGroupModeFilter_SelectedIndexChanged calls CreateModesLookupRepository() with reloadMode left at true, so any change of group resets Mode to the first entry. The constructor sets SelectedIndex from Settings.Default.ModeGroup, and that probably raises this event. If so, the Mode just restored by Deserialize is overwritten, and the same probably happens when a Read selects the group for the mode it got. What I want is this: if the current settings.Mode belongs to the selected group, keep it; otherwise start at the first entry. FilterDecMode and FilterHexMode already map a Mode to a tuple whose Item1 is empty when the mode is not in that group. I can pass string.IsNullOrEmpty(listed.Item1) as reloadMode. That is simpler than adding a flag for "a programmatic selection is in progress", and it also handles a user who clicks back to the group that already holds the Mode.

The read path already swaps Card14443AB for Card14443A. A reader with its card function off reports 0, though, and ECardMfMode has no member for 0. XmlSerializer refuses to write that value, so Settings.Default.LastConfiguration is never saved. I will map 0 to Card14443A as well, using a pattern of Card14443AB or 0. ReaderSettings also needs its backing field to start at Card14443A instead of the default 0, for the same reason.

The same save failure comes from QrGetVersion, which returns the 30-byte reply from offset 4 including trailing NULs. XML cannot hold those, so a saved configuration containing them would not load. Trimming '\0' there is part of the same fix. I will tighten the version test to an exact string.

Tests need to open the form the way the program does, with Show, so that bindings work. They should pin down several things. After a language switch, every lookup lists names in the new language and keeps its value. Reopening with the saved configuration keeps a HEX Mode and its group. Picking a group that lacks the current Mode moves to that group's first entry. A Read of a reader with the card off leaves CardMfMode at Card14443A and the configuration saves. A ReaderSettings value must also survive Serialize/Deserialize unchanged, while empty, truncated or null XML gives defaults.